The shared enumerations for country codes, field markers and condition methods have been reorganised. The Leben application form builder still uses the old member names, so it no longer builds against them. The form logic needs to work the same way on the new definitions. That covers the research questions about residence, work-permit type and length of stay, and their visibility rules based on nationality and address country. It also covers expanding groups when a child asks for it and flagging the risk-check button when blocks exist. Otherwise the application form cannot be generated.

Today the builder marks three fields with BT_Kennzeichen.PruefergebnisOK. InDeutschlandSeit gets it when research questions are not required for the person's nationality, or when the first address has a country other than the Mexico entry. TypDerArbeitsgenehmigung gets it when research questions are not required. DauerDesAufenthaltsLeben gets it under its own work-permit-date conditions. The generated conditions then do three things. They hide InDeutschlandSeit when Laenderkuerzel is not that Mexico value, with one Oder term per nationality that needs no research questions. They make the two permit fields visible and mandatory for Deutschland plus an Oder term for every other nationality that needs research questions. They null both answers in AnweisungenFalse using BT_Methode.Null. Further down, AufklappenBeiEingabe is pulled up from child groups to their parent, and the risk-check button gets HatHinweise when blocks exist.

The cause is the reorganisation of the shared enums. The long lexicographic country names become names like Mexiko_MEX and Deutschland_D. Several markers get new names, and BT_Methode.Null apparently no longer exists. The neighbouring builders move in the same way: Erleben becomes Erlebensfall, Verborgen becomes Unsichtbar, Knopf becomes Button. So this file is one part of a broad sweep, and it probably fails to compile until every old reference is replaced.

I map each old member directly to its new counterpart rather than adding aliases or casting from integers. Aliases would keep two vocabularies alive, and integer casts would hide the intent. One point needs care. The conditions compare against ToString() of the enum, so the literal strings in the generated conditions change, for example to "Mexiko_MEX". Staatsangehoerigkeit and Laenderkuerzel are probably written from the same enum, so both sides change together. I still need to check whether any stored or client-side condition text relies on the old spelling.

Some of the mappings are not obviously mere renames. PruefergebnisOK becomes Information, HatHinweise becomes NachfrageErforderlich, AufklappenBeiEingabe becomes ExpanderAufklappen, and the nulling instruction becomes BT_Methode.Zuweisen with a null argument. I still need to confirm two things: that the UI gives these markers the treatment the old ones had, and that the evaluator's Zuweisen with null really clears the value. The comment promises that a hidden field keeps no stale value, so the clearing has to work.

A few edge cases stay as they are but must keep working on the new names. The loop skips Deutschland because the base condition already covers it. If the skip compared against a different member than the base condition, the Oder term would appear twice, so both must use Deutschland_D. The address check guards against an empty Anschrift with FirstOrDefault before reading Land, and that guard stays. Expander propagation only reaches the level being processed, and the change keeps that behaviour. The risk-check hint is still inserted at fixed position 5, which needs at least five children in that group.

Tests should cover the marker logic. A nationality that needs no research questions should give all three fields the new information marker. A nationality that needs them, with a first address outside Mexico, should mark InDeutschlandSeit but not the work-permit field. The visibility generator should carry the Mexiko_MEX and Deutschland_D strings, and Deutschland should appear exactly once among the Oder terms. Both false-branch instructions should be Zuweisen with null. The expander marker should propagate from a marked child group to its parent, and the risk-check button should carry NachfrageErforderlich when blocks exist.